In the planner dialog, the price box gets stuck on the first asset's closing price. After I pick one asset and then switch to another, the box still shows the old asset's price, so the plan is worked out with the wrong number. The new asset's closing price should replace it. If the new asset has no closing price, the box should be emptied. A price I typed myself should still be kept. Also, typing a price with a dot, such as "10.5", is read as 105. It should be read as ten and a half, while "1.000" should still mean one thousand.

When the asset changes, the handler fills `_preco` with the closing price from `_s.Ref.Fechamento` only if the box is blank. After the first asset is chosen the box is never blank again, so every later asset keeps the first asset's price. Checking only for blank text can't tell a price the dialog filled in from one the user typed. I'll keep the last text the dialog wrote in a `_precoAuto` field. The box is overwritten when it is blank or still equals that text. When the new asset has no price, or a zero price, the box is set to empty and `_precoAuto` is set to empty too, so the old asset's price isn't left showing. A typed price differs from `_precoAuto`, so it stays. If a user happens to type exactly the auto-filled text, it is treated as automatic. That is harmless.

`Parse` tries pt-BR first with `NumberStyles.Any`. In pt-BR the dot is the grouping separator, so "10.5" succeeds there as 105 and the invariant fallback never runs. I don't want to drop pt-BR first, because "1.234,56" and "1.000" have to keep working. I'll add a check, `PontoDecimal`, that runs before the pt-BR attempt. If the text has a dot, no comma, and the last dot isn't followed by exactly three characters, the dot is taken as a decimal point and only the invariant parse runs. So "10.5" and "10.50" become decimals, and "1.000" still means a thousand. An ambiguous case remains: "0.125" is read as 125. Text that neither culture accepts still becomes 0, which `Recalcular` treats as no input. The doc comment on `Parse` needs updating to describe the dot rule.

Tests should cover three things. Switching between two assets updates the price, and switching to an asset with no closing price clears the box. A typed price survives an asset change. On the parsing side, "10.5" and "10.50" give decimals, while "1.000" and "1.234,56" are unchanged.